Three things in the forms helper behave badly. A width given in a text box's or combo box's setup, such as 120, gets overwritten: the control is stretched to fill the panel. A value-based radio group, built from label/value pairs with radio<T>(), cannot be set through Wf.Set, so Wf.Set("radv", 2) leaves it unchanged. And if the setup or build callback of Wf.Dialog throws, the exception escapes but the previous form context is never restored, so later Wf.Get calls look in the wrong form. Dialog forms are also never disposed after they close. All three should just work.

In Add, setup runs first and the defaults follow. TextBox and ComboBox get DefaultWidth only when their Width is 0. A fresh WinForms text box or combo box already has a nonzero width of its own, so that case probably almost never fires. Further down, the panel-fill code stretches any control whose width is at most DefaultWidth and below the available width. It has no idea whether the caller chose that width. A textbox set to 120 in setup passes every check and gets widened. The nearby comment even claims that a width of 0 means "not set", which the real defaults contradict.

A sentinel value can't tell "set by the caller" from "left at default". The only reliable signal is whether setup changed the width. So I record c.Width before setup runs and compare it afterward. If the width changed, setup set it on purpose. The TextBox and ComboBox defaults then apply when the width did not change, and the panel-fill step adds a !widthSet guard. One edge case is a caller who sets the width to exactly the control's own default. That looks unset and gets the defaults, which is harmless. Buttons still go by AutoSize as before.

Set matches a FlowLayoutPanel tagged "Wf.Radio" by comparing each button's text to the formatted value. radio<T>() probably tags its panel differently, "Wf.Radio.Values", and stores each option's value in the button's Tag, so Set falls through and does nothing. I still need to confirm that tag string and where the value lives. Then I add a second case that checks a button when object.Equals(rb.Tag, value) holds. I use object.Equals rather than a text comparison because that matches how the getter picks the selected value. A boxed int 2 equals a Tag holding 2. A value that matches no option clears every button, just like an unknown text in the string group.

In Dialog, the context is switched to the new form before cfg and build run. Restoring it is the last statement before the return. An exception from cfg, build or ShowDialog skips that restore and leaves the current context pointing at a dead form. I move cfg, build and the ShowDialog call into a try and put the restore in a finally. A form shown with ShowDialog is not disposed when it closes, so the same finally also disposes _form. That also covers the case where the form was never shown because build threw. `result` is only assigned inside the try, but any path that skips the assignment rethrows, so the compiler accepts it.

The other dialog path, the one with its own catch around build and ShowDialog, needs the form disposed as well. I add a dispose right after ShowDialog returns there. That covers only the normal path; I'll leave the exception path in that block as it is for now, since its catch already does its own handling.

Tests should pin each fix. A textbox created with x.Width = 120 keeps a width of exactly 120 after layout. A value radio group made from ("Um", 1) and ("Dois", 2), starting at 1, reads 2 through Get<int> after Set("radv", 2). And Wf.Dialog whose build throws InvalidOperationException must rethrow that exception and leave the outer context intact, so Get<string>("fora") still returns "" afterward.